The COM wrapper class WelriRenCom that drives the WelriRen.CHS.InterfaceSCS component has confusing local names. The ProgID field is called progID1 even though there is only one. Both branches of Init use a log string named result11. The print method's argument arrays are named after yh_CHS_call, and the destroy method's arrays are named after yh_CHS_init. Anyone reading or debugging these wrappers can easily think the wrong COM method is being invoked. I want the names to match what each block actually does, with no change in behaviour, as part of a wider naming cleanup.

This class wraps a late-bound COM object. Init resolves the type with Type.GetTypeFromProgID, using a ProgID stored in progID1, and falls back to Interaction.CreateObject when that throws NotImplementedException. It then calls yh_CHS_init through InvokeMember and logs either "加载成功：" plus the returned text or "WelriRenComType加载失败！". The print wrapper invokes yh_CHS_print, but its argument array, its ParameterModifier and the modifier array are named args_yh_CHS_call, p_yh_CHS_call and Mod_yh_CHS_call. The destroy wrapper invokes yh_CHS_destroy with an empty array called args_yh_CHS_init. The code works, but the names point a reader at the wrong COM method.

These names were probably copied from neighbouring methods and never updated. The InvokeMember string literal is what actually picks the method, so the wrong variable names do no harm at runtime. They do mislead anyone matching logs or by-ref outputs back to a call. The same goes for progID1 and result11: the numeric suffixes suggest there are siblings that don't exist.

My approach is a straight rename with no changes to logic. progID1 becomes progID. result11 becomes message in both Init branches. Since those two locals sit in separate else/if blocks, reusing the same name is fine. The print locals become args_yh_CHS_print, p_yh_CHS_print and Mod_yh_CHS_print, and the destroy array becomes args_yh_CHS_destroy. This follows the existing args_/p_/Mod_ plus method-name pattern instead of inventing a new style. I will leave the method-name string literals and the log texts exactly as they are.

The detail that matters most is the by-ref output in print. The ParameterModifier marks index 1 as by-ref, and output is read back from that same array after the call. The renamed array therefore has to be the one passed to InvokeMember and also the one read afterwards. If only one of those uses were renamed, the code would not compile or would read a stale array. The same care applies to the ProgID, which is used in both the try and the catch fallback. progID is a private field, so nothing outside this class should reference it, but a quick search for progID1 and result11 is still worth doing. The call methods I haven't reviewed here may have similar copy-paste names that deserve the same treatment.

For testing, a compile plus a smoke run is enough. Init should still return the first element of the init result and write the same log line. Print should still populate output from the by-ref slot. Destroy should still report "destroy成功！". Behaviour must be identical, so any test should simply pin those observable outputs.